The method that opens an FAQ article's detail dialog is named CustomerServiceAsync, and its dialog local is msgBox. Neither name says what the code does, so it reads as a generic customer-service action. Rename both so the code describing the FAQ detail flow matches what actually happens, with no change in behaviour.

Today ShowFaq in the support section forwards an OperationsContent item, the busy flag and the scope to CustomerServiceAsync. That method returns early when busy is set, when OperationsCurrent(scope) is false, or when operationsDialog, promotion, trial or checkout dialogs are open. Otherwise it builds a panel with the FAQ text and an optional image and shows a ContentDialog held in msgBox. The comment above ShowFaq also points readers to CustomerServiceAsync. Neither name describes this, so I'm renaming the method to ShowFaqArticleAsync and the local to dialog, and updating ShowFaq's call and comment to match.

This is a pure rename, so the guard conditions, the record-before-await of operationsDialog and the finally that clears it only while it still equals this dialog all stay exactly as they are. I still need to search the project for any other callers or references to CustomerServiceAsync. A build plus existing FAQ-dialog behaviour checks should be enough; no new test logic is needed.